The Sigjak enemy's renderer and scan node lookups miss parts of the prefab that are inactive when the enemy is built. The AI's mesh renderer list is collected only from active children, so any visual that starts disabled is left out. The base enemy code then cannot show, hide or tint that visual the way it handles the others. The scan node check has the same blind spot. The wanted outcome is that every mesh renderer and scan node on the prefab is found, whether or not it is active at setup time.

When the plugin builds the Sigjak prefab, it fills ai.meshRenderers by calling p.GetComponentsInChildren<MeshRenderer>() with no argument. That overload skips components on inactive GameObjects. The prefab is probably kept inactive, or has inactive children, while it is assembled and registered. In that case the array can come back short or even empty, and the enemy's renderer handling quietly ignores the model. The test that reads the scan node's headerText uses the same call without the flag, so it relies on the node being active at that moment.

The direct fix is to pass includeInactive as true when collecting mesh renderers. Another option is to activate the hierarchy before the call, or to keep a direct reference to the one renderer I create. I reject both. Toggling activation during setup can fire Awake/OnEnable on components before their fields are wired. A hand-kept reference would go stale if the visual ever gains more parts. The flag keeps the lookup general and has no side effects. skinnedMeshRenderers stays an empty array, and the Eye and EnemyCollision objects carry no MeshRenderer, so including inactive objects should add nothing unexpected. Whether the collision trigger or some other child could gain a renderer later still needs a look.

In the tests, the registration test's scan node lookup should also pass true. Then headerText "Sigjak" is found regardless of the prefab's active state, and the assertion does not hinge on activation order. I should also check other places that search the prefab's children for components, since they may share the same assumption.

For coverage, HostAI should assert right after Spawn that a.meshRenderers holds exactly one entry. That confirms the visual's renderer was captured and nothing extra, such as a duplicate from another child, slipped in. It fails under the old lookup if the renderer was inactive at build time. The rest of HostAI, covering targeting, the gaze stop, resuming movement and losing the target past range, stays as it is.